When a tab's page is zoomed with Ctrl and +, -, or 0, the page does not reliably fill the tab straight away. It may only catch up later, and zooming out or resetting is not checked at all. After every zoom step the page should fill the tab's full height at once, with no gap or overflow showing.

Today the test presses Ctrl+Add once through Ui.Key and then uses Ui.PumpUntil to wait for PageBox(form).Height to match web.ClientSize.Height. That only shows the page fills the tab eventually. A layout that lags behind the zoom, or that goes wrong only when zooming out or resetting, would still pass. The problem is probably that the page box is sized from a stale zoom level and corrected on a later pass, so the user sees a mis-sized page for a moment after each step. The fix in the browser code still needs a look where zoom changes are handled.

I want the test to pin down that the page fills the tab at once. It should go through the sequence Add, Add, Subtract, D0. After each key it runs one Application.DoEvents and then asserts, instead of polling. The failure message should name the key and both heights. That covers repeated zoom-in, zoom-out and reset to default. One pass of the message loop is the right amount of waiting: it lets queued layout run but does not hide a delayed correction.